In GetOffsetFromCluster, the local variable names are misspelled (cluserOffet, previusClusterOffset). This makes the offset arithmetic harder to read and search for. The names should be spelled correctly, and the method's behaviour and return value must stay exactly the same.

GetOffsetFromCluster calls CalculateOffset for the requested cluster. When the cluster is not zero, it also calls it for the preceding cluster. Otherwise the previous offset stays at -1. It returns the difference minus one. The logic is fine, but the locals are named cluserOffet and previusClusterOffset. Those typos make the subtraction read awkwardly and defeat a search for "cluster" or "previous". I am renaming them to clusterOffset and previousClusterOffset and leaving the expression and the cluster != 0 guard untouched.

These are method-local variables, so nothing outside the method depends on their names. Other files in the project probably carry similar misspellings, and those are worth a look in the same pass. No behaviour changes, so existing tests should keep passing. It is still worth having a test that pins cluster 0 to CalculateOffset's result (minus -1, minus one) and a later cluster to the difference between consecutive offsets minus one.